Several UI test classes each keep their own private copy of the same helper that types a value into a DataGridView cell: it makes the cell current, opens its editor, sets the text and commits it. New test classes for document and dictionary jobs need the same step. The typing behaviour should live in one place that every test class uses, so a fix reaches all of them at once.

This test class has a private static Type(DataGridViewCell, string). It sets the grid's CurrentCell, calls BeginEdit(true), writes into EditingControl.Text and calls EndEdit. Another test class has a byte-for-byte copy of it, and the new document and dictionary test classes will need to type into grids as well. The shared Dialogs helper in the TeltaRexShop.Tests namespace already holds Invoke and Field, which these tests call as Dialogs.Invoke and Dialogs.Field. So I'll move Type there as a public static method with the same body, and not keep copies or add a separate base class. Keeping the body the same keeps behaviour the same, including that it relies on EditingControl being non-null after BeginEdit.

Here I delete the private method and call Dialogs.Type on the colMinQuantity cell. The other class does the same for its price, Quantity and PriceIn cells. It calls Field and Invoke unqualified, Field through a private static method of its own, but Type needs an explicit prefix there too. No new test is needed: the existing minimum-quantity flow still has to end with no dialog error and DialogResult.OK, which shows the edit still commits.